The ingredient analysis screen cannot be driven the same way as screens that also hold a customer overlay. Shared code asks every analysis view model for its overlay type, refreshes, reverts and cached-overlay reloads. This one must answer those calls correctly for its single site overlay.

This view model holds only the site overlay. Its existing lock handling sets SiteOverlayEnabled from HasFunctionIgnoreLockSiteAnalysis, and it already has an OverlayAnalysisManager. It still has to answer the shared overlay calls, which probably belong to an interface it implements; I need to confirm that against the interface itself. Rather than give it fake customer state, I report BestmixOverlayType.Site.Name as the overlay type name and make LockCustomerAnalysisChanged an empty method, since there is no customer side to lock.

RefreshOverlayAnalysis and RefreshCachedIngredientOverlays act only when the type is Site. For any other type they do nothing, or return a completed task. RevertOverlayChanges passes straight to RevertChanges. RefreshOverlayAnalysis is async void, probably because the shared signature returns void, so any exception from UpdateOverlayValues is not seen by the caller. Tests should check that Site calls the manager and Customer does not, and that a Customer refresh of cached overlays completes at once.